The component loader in PlatformExtension uses local variable names that hide what they hold. The stream opened from the installed package file is called `xamlSTream`, even though it is the XAP package and not XAML, and its casing is odd. The loop over resource elements uses `xame`. The entry point assembly being searched for is `asmly`. Anyone reading or debugging the loading path has to work out what each one means. These locals should have clear, accurate names. Behaviour, messages and exceptions must stay exactly as they are.

The loader opens the installed package through `PlatformStorageFile.OpenReadOnlyStream` and checks the result for null. If it is null, it throws `PlatformComponentLoadException` with a message that already says "Xap stream is null". It then wraps the stream in a `StreamResourceInfo` so `GetDeploymentNode` can read from it. Holding all of that in `xamlSTream` contradicts the code's own message, so I'll call it `xapStream`, which matches the existing `xapSri`. The resources loop takes each child element of the `PlatformComponentBase.Resources` node and reads its `Key` attribute into `resourceKeyList`. Its loop variable `xame` tells the reader nothing, so `resource` fits. The entry point lookup starts a local as null and assigns it only when an assembly's version equals `clientData.Version`. If it is still null at the end, it throws and otherwise returns it. `entryPointAssembly` states that role, and the comments around it already call it the entry point assembly.

These are renames of locals only, and nothing else is touched. The null check, the exception text, the null content type passed to `StreamResourceInfo`, and the version comparison all stay as they are. I am not adding helper methods or changing control flow in the same pass. Mixing refactoring with renaming would make it harder to see that behaviour is unchanged. Every use of each renamed local has to be updated, including the two reads of the entry point local after the loop.

The same cleanup fits the storage code. There, the counter that finds the first null slot in the 1024-entry `names` buffer is called `aux`, and `count` says what it holds. No public name changes, so callers need no edits. A test should still check three things: a null package stream raises the load exception, resource keys are collected, and a version mismatch or missing entry point still fails the same way.